The upload test class grabs an unused loopback port in two places, the constructor that starts the service process and the unreachable-service test, each with its own copy of the listener start/read/stop sequence. The duplication makes the tests harder to read and means any fix to how a port is picked has to be made twice. I want a single shared way to obtain a free local port in these tests, with behaviour unchanged.

Right now the UploadTests constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it before launching the mono service on that port. UnreachableServiceMovesExpiredReportToHistory does nearly the same thing inline. It starts a listener named closed, rewrites the settings XML so the url points at 127.0.0.1 on that port, and only then stops the listener. Both cases need the same thing, a port nothing is listening on at the moment of use. The ordering difference does not matter, because in both cases the listener is stopped before anything connects.

I'll pull the sequence into a private static helper on the test class that returns the port, and call it from both places. In the unreachable test the call sits directly inside the string concatenation, so the separate local listener goes away. A static method is enough here, since no instance state is involved. A shared fixture or other indirection would be overkill. The usual caveat stays the same as before: once the listener is stopped, another process could in principle take the port before it is used. This refactor does not address that, and I won't pretend it does. No other code needs to change. The existing tests already cover this path, so the thing to confirm is that the service still starts and the unreachable-service case still moves the expired report to history.